The scene-transition fade currently washes the screen out to white, even though the overlay is meant to be black. Scene changes should fade through black, with the overlay's alpha still controlling how far the fade has progressed.

Right now FadeManager builds a 1×1 texture, named blackTexture, whose single pixel is set to Color.white. In OnGUI, while isFading is true, it sets GUI.color to (1, 1, 1, fadeAlpha) and draws that texture across the whole screen. White tinted by white stays white, so the overlay is white despite the texture's name. I could make the pixel itself black. But keeping the pixel white and changing the tint to (0, 0, 0, fadeAlpha) puts the colour in one place, which is the GUI.color assignment, and the alpha keeps its current job. I'll also update the comment beside SetPixel so it says the tint makes the white pixel black.

A test should pause partway through a transition, for example 0.4 seconds into LoadLevel, before the scene has switched. At that point it should check that GUI.color's alpha is well above zero and that its RGB is black. Then it should check that the scene still loads afterwards and that isFading returns to false.